The add-in test for the network analysis transportation module checks only the module and its two dock panes in the customization registry. Nothing confirms that the location allocation controls the labels look up by id, or the import buttons listed for a solve type, are actually registered. A missing or mistyped id would go unnoticed until the UI breaks, so the test should catch it.

Today the test looks up the module record "esri_networkanalysis_transportation_module" and the Directions and NetworkElementsExplore dock panes with Model.CustomizationRegistry.Find, and then reads the assembly metadata through PEReader. The enable labels and buddy labels for the location allocation problem-type controls find those controls by id. The module probably builds the import button ids for a solve type from the name of the sublayer they load. If the registry entry behind any of these ids is renamed or dropped, the lookup quietly returns nothing. The test would still pass.

I'll add a loop over a small set of representative ids and assert that each resolves as an esriRecTypeCommand under the "esri_networkanalysis_transportation_" prefix. The location allocation ids are the Capacity edit, the transformation factor edit, the transformation function type combo and the target market share spinner. The import ids are InputData_Import_RTE_Stops and InputData_Import_VRP_Orders. I'll pick a sample rather than list every control, which keeps the test short while still covering both lookup patterns. The test should pin down that each id exists as a command record. If any of these ids turn out to be registered under a different record type, I'll need to check and adjust the loop.